In the secondary camera frame handling, the temporary Graphics objects that copy S_bm into secIMG have meaningless names, imggg and imggg2. I want them given a clear, consistent name so the two copy paths are easier to read and maintain. Behaviour must not change.

In two places the code copies the current frame S_bm into a fresh secIMG bitmap. It does this by creating a Graphics from secIMG, drawing S_bm at 0,0 and disposing the Graphics. One place is the join-take-photo branch that redraws for non-default colour modes. The other is the isGetSecBmp branch, which then calls getbuf and starts SecCamTakePhoto on a new thread. The locals are called imggg and imggg2. The names say nothing, and the trailing 2 only hints that the second is a copy of the first. I'm giving both the name secGraphics, which ties them to secIMG.

The two locals sit in separate blocks, one inside the isJoinTakePhoto path and one inside if (isGetSecBmp). So reusing one name should not clash, though I'll confirm the compiler accepts it. I'm leaving the behaviour alone: the same draw, the same explicit Dispose, and no switch to a using block. This is purely a naming cleanup. No other code uses these locals, and no test can tell the difference beyond the project still building.